The registration helpers in the auth flow (the Facebook one, RegistrerViaLoginAndPassword and RegisterAsGuest) each build an AuthRequest, store it in a throwaway local, and then return that local. This is a small readability cleanup. The methods should return the AuthRequest directly, with identical behaviour.

Each of the three registration paths ends the same way. After checking the response and bailing out with null on failure, it builds an AuthRequest in a local called loginDetails and returns it on the next statement. The local is never read or changed in between, so it is only noise. The Facebook path also has a stray blank line before its return. I want each method to return the object initializer directly. That keeps the properties it copies from request, registerResponse and FaceboookId (AuthMethod, AuthId, Login, Password) exactly as they are.

I am not pulling the three initializers into a shared factory. The property sets differ: Facebook uses AuthId, and the other two use Login and Password. A helper would hide that difference for little gain. The early null returns stay untouched. Nothing else depends on the local, so no other code needs to change. Existing tests should still pass as they are, so the work is just to confirm that each method still returns the same populated AuthRequest.